The Old Bird test scenario in ChromeCompany assumes the second spawned RadMechAI always exists. If the spawn returns nothing, or returns the first bird again, the test crashes or measures the wrong bird. It should recover the real second bird when one is present. If none is present, it should report a clear failure and restore the state it changed.

Right now the coroutine sets player.isInsideFactory to true and calls spawn(45f) to get the second RadMechAI. It waits two seconds real time, then picks the outside node whose distance from second is closest to 20 m. Nothing checks second before it is dereferenced. If spawn returns null, or hands back first because the new instance is not yet registered, the boss placement throws or is computed around the wrong bird. Since spawn probably returns immediately while the actual instance may appear a little later, I'll retry only after the wait, using FindObjectsOfType<RadMechAI>() and taking any non-null bird other than first.

If that still finds nothing, I can't just bail out. Earlier in the method the test changed birdType.requireNestObjectsToSpawn and player.isInsideFactory. So on failure I set requireNestObjectsToSpawn back to needsNest and isInsideFactory back to false, record "FAIL oldbird" through Note, and yield break. The cleanup at the normal end of the routine should be checked to confirm it restores the same fields. A test should cover three cases: spawn returns null, spawn returns first, and no second bird exists at all. In the last case the failure note is expected and both fields should be restored.